Adding a task to the calendar can go wrong under Mono when the task list already has a current row. The new task's values are not committed properly, so the second and later inserted tasks are lost or damaged. Each inserted task should be saved correctly regardless of platform or list state, and the test should cover it.

InsertItem calls AddNew on the BindingSource and fills DT_BEG, DT_END, IS_MAIL and the other fields on the returned DataRowView. It then commits with tasks.EndEdit(). That ends the edit on the BindingSource's current row. The code assumes AddNew makes the new row current. Under Mono it does not, so when the list already has a current row, EndEdit commits that row and the new one stays pending. The existing test inserts only one task into an empty list, so it never hits this case. The fix is to commit the row I just filled by calling drv.EndEdit() directly. That does not depend on how the BindingSource tracks position. I will add a short comment so nobody switches it back.

The test needs a second insert, "Монтаж", dated a day later and done after the first insert has been saved. That way the list already has a current row. After reload I assert there are two calendar items, then pick "Замер" by its text instead of using Single(). Once "Замер" is deleted, exactly one row should remain and its TITLE should be "Монтаж". That shows the second insert was committed and the delete removed only the intended task.